The PhoneEditor's field visibility properties (BusinessVisible, HomeVisible, MobileVisible, FaxVisible, OtherVisible) report False whenever the editor or one of its parents is not on screen. Loading and writing consult these flags. So a contact loaded into the editor before it is shown, or written back after its form has closed, silently drops every phone number, even for fields that were never hidden. Each property should reflect what the caller set, regardless of whether the control is currently displayed. Phone data should then load and save correctly at any point in the editor's lifetime.

Right now each visibility getter returns the text box's own Visible, such as tbBusiness.Visible. In Windows Forms that property reads False not only when it was explicitly set False but also while the control or any ancestor is not shown. The existing comment on BusinessVisible even admits this and presents skipping the field as intended. In practice, calling LoadFrom before the form is displayed, or writing after it closes, makes every field look hidden. The phone numbers are then neither loaded nor saved. That is the bug to fix, not a behaviour to keep.

The fix is to remember the requested visibility separately. I'll add a Boolean backing field per phone type, each defaulting to True to match the DefaultValue(True) attribute. The setter stores the value and still pushes it to both the text box and its label, so the caption and box stay hidden together. The getter returns the stored value. I could try to work out the effective state by checking whether the parent is shown, but that just reintroduces the dependency on display state. The setters also still write through to the controls, so what appears on screen doesn't change. I'll rewrite the BusinessVisible comment to explain why the getter no longer reads tbBusiness.Visible.

Edge cases: a field that is explicitly hidden should still be skipped on load and write, since the stored flag is False. Fields never touched must count as visible even before the handle exists. I'll also check that no other code sets tbBusiness.Visible or the other boxes directly, because that would get the flag and the control out of step. A test should build a PhoneEditor without showing it, hide one field, load a contact, and write it back. The visible fields should round-trip and the hidden one should be left alone.